The Composer source files carry many using directives and aliases that nothing in them refers to any more. Examples are namespaces from the fieldbus add-ins, device parameter nodes and several unused short aliases. This clutter hides which assemblies each file really depends on and makes later refactoring harder. The headers should list only what each file actually uses, and nothing should change in behaviour.

This file's header imports the FieldbusAddIn, FieldbusCAARTS, FieldbusCAAMC and DeviceParameterNodes namespaces. It also declares aliases: ROCS and LMOCATEGORIES for the two CATEGORIES types, FB, LCG, LCS, and MDev for MDevice. I believe none of them is referenced in the body, which gets by on Core, Core.Components, Core.LanguageModel, Core.Objects, the static SystemInstances, DeviceObject, LibManObject and Utilities. I still need to check the body for each identifier before dropping it. Dropping a namespace import can also quietly change which type an unqualified name binds to, or break an extension-method call, so I'll rely on a compile rather than on reading alone. The same cleanup applies across the other Composer files, with the same kinds of leftover imports and aliases.

I'm keeping this a pure header tidy-up. I won't touch code or project references, because some assemblies may still be needed elsewhere and that needs its own look. There is no new behaviour to test. The check is that the project builds without new errors or warnings and the existing tests still pass.